The CSV export code carries clutter that makes it harder to read and review: casts that add nothing, a file stream declared apart from the using block that disposes it, and temporary variables used only to be returned or passed on at once. I want this tidied so the export path reads plainly. It must behave exactly as it does now: same CSV bytes, same file handling, and the grid's events, paging, scrolling, selection and grouped-column setting restored the same way. The point is to keep the code easy to maintain and to keep later changes from hiding in noise.

Today the export opens the target with a FileStream built in FileMode.Create, FileAccess.Write and a 32 KB buffer. It assigns it to a local, then wraps that local in a using block. When it saves and restores grid state, it reaches EventDispatcher and ShowGroupedColumns through an explicit cast of MasterTemplate to GridViewTemplate. When it meets a summary row, it reads RowPosition through a double cast: first to GridViewSummaryRowInfo, then to GridViewSystemRowInfo. The rendering helper puts the StringBuilder result in a string local before encoding it, and GetBytes stores the encoded array in a local only to return it.

Nothing here is a functional bug. The need is readability. The casts suggest that MasterTemplate or the summary row type might hide the members in question, which sends a reader looking for a subtlety that probably isn't there. The split stream declaration leaves a disposed stream in scope after the using block ends. The one-use locals add lines without adding meaning.

My plan is to declare the stream inside the using statement itself. That keeps the constructor arguments and the dispose timing the same, and it ends the variable's scope where the stream is closed. I'll call EventDispatcher and ShowGroupedColumns straight on MasterTemplate, and read RowPosition from the single GridViewSummaryRowInfo cast. The rendering helper will pass sb.ToString() straight to GetBytes, and GetBytes will return this.encoding.GetBytes(s) directly. I'm keeping GetBytes as a method rather than inlining the encoding call at its callers, because it gives one place that decides the encoding. Folding it away would widen the change for no gain.

Dropping a cast is only safe if the member it reaches is the same member either way. So I need to confirm two things before I drop the casts. First, that MasterTemplate's type is a GridViewTemplate and doesn't declare its own EventDispatcher or ShowGroupedColumns with the new modifier. Second, that GridViewSummaryRowInfo doesn't hide RowPosition from GridViewSystemRowInfo. If either is hidden, the cast picks a different member, and removing it would change which dispatcher gets suspended or which position gets read. For the stream, I need to check that nothing after the using block in that method still refers to stream, because the variable will no longer exist there. The suspend and resume calls must still act on the same dispatcher instance, or events suspended in one place and resumed in another could end up unbalanced.

No other file should need to change. These are private, local edits with no new members, and no signatures change. Callers of the export method and of GetBytes see the same behavior. I'll still build the project to catch any scope error from narrowing the stream variable.

Tests should show the change has no visible effect. Exporting a grid that has top and bottom summary rows, under each summary export option, should give byte-identical CSV output to what the current code writes, in the configured encoding. After export, the output file should be closed and re-openable. The grid should come back with its ShowGroupedColumns value, page index, scroll positions, current row and selection restored. The validation and selection events should fire again, which shows the same dispatcher was suspended and then resumed.